The submit action in the Returns window has no test proving it refuses a declaration whose funding ratios fail. Local fiscal funds must be at least central funds times the local matching ratio, and self-raised funds must be at least central funds times the self-raised ratio. A failed check must show the right message and leave SubmitState at "0". Once both are met, submission should succeed.

The existing Returns tests check the grid contents, such as "打开" in column 7 of row 0, plus a check helper. Nothing drives the submit cell, which is column 6 of row 0 and goes through the private DataView_Pa_CellMouseClick handler and its message boxes. The new FeasibilityTests class already has a public static click(form, column, row) helper. It invokes that handler by reflection, confirms the dialogs and returns their text. Because Returns is also a Form with the same handler name, I'll reuse that helper rather than write a second reflection path.

The test seeds with Reports.Seed("1", "0") and loads the list. It sets DfptBL=0.5 and expects the message for local funds against central funds times the matching ratio. Then it sets DwzcBL=0.5 and raises Sbgz2 to 400 on the type='0', CostType='0' budget row, and expects the self-raised message. This probably means Sbgz2 feeds the local total and Sbgz3 the self-raised total. SubmitState must still read "0" after these refusals. Once Sbgz3 is also 400, the test expects "提交成功" and SubmitState "1". This checks each ratio on its own and shows that these two refusals leave the state at "0".